Callers that loop over keys send dates as text via `ToString()`, formatted in the program's culture, for example pt-BR day/month/year. SQL Server then reads that text with its own date settings. It can reject a date like 25 December or swap day and month. Date text passed as a parameter should reach the procedure as the same date the program meant, whatever the server's settings are.

Today `_ixvivexAddParametro` probably passes a string value through as text. The conversion to date then happens inside `tdados_pi_registro`, on the server's own language and date format, not the client's. Under pt-BR, `new DateTime(2020, 12, 25).ToString()` gives day first, and a server expecting month first cannot read month 25. I want the date interpreted on the client side, in the thread's current culture, because that is the culture that produced the text. Rewriting every key loop to pass real `DateTime` values would touch many call sites, and the loops are generic.

The delicate part is telling date text apart from ordinary text. "9" for `@cd_registro` and names like "sete" must still go as strings, so plain numbers must not be taken for dates. The test uses pt-BR and the 25th of December on purpose: a day above 12 cannot be silently swapped. It restores the thread culture in a finally block, then reads `dt_registro` back and expects exactly 2020-12-25. While I'm in this class, Commit and Rollback should also release the connection in a finally, so that a failed commit or rollback does not leave it held.